The administration tests need to cover the holiday screen: listing holidays, loading one into the edit view model, cancelling, and adding a new one. Today each test builds its own holiday row by hand. The data-portal callback helper is also private to one test class. Other tests can't reuse either, so the setup gets copied each time.

The shared test helper Rows can make holiday descriptions through the Dal and save them. But the only way to get a Holiday row today is for a test to call Rows.Save with c.AddToHolidays and Holiday.CreateHoliday inline. HolidayDetailLoadsTheHolidayById does exactly that. The upcoming holiday-screen test would have to repeat it. Likewise, Call<T> lives as a private static method inside AdministrationTests. It turns an async DataPortal callback into a result and asserts that a result arrived. Tests elsewhere can't reach it.

I'll move Call<T> into Rows, which brings in Csla and Xunit, and add a Holiday(date, description) factory. The factory fixes the flags at NYMEX true, OPIS false, Bank true, which the detail test already asserts. Taking the description object rather than an id keeps callers from passing unrelated ints. AdministrationTests then drops its copy and imports Rows statically. A test should still check that the detail's HolidayDescriptionId matches the saved holiday's.